The ESM boot application suppressor declares the safety logic type GUID but never uses it. It does not yet decide anything for the boot application suppressor interface. As a result, safety logic applications, which run on the safety part of the controller, are not held back from the boot applications sent to the server. They should be suppressed, with a readable reason shown to the user.

Right now `EsmApplicationSuppressor` only holds `GUID_SAFETYLOGIC` and has no logic. I need to implement the interface decision: given an `IMetaObjectStub`, return whether to suppress it and give the reason through an out string. My plan is to read the `TypeGuidAttribute` from `app.ObjectType` with `Attribute.GetCustomAttribute` and compare its `Guid` to the safety logic GUID. Matching on the type GUID is better than matching on a type name or doing a type check, because the GUID is already defined here and does not depend on referencing the safety plugin's types. The reason text comes from `Properties.Resources.SafetyApplicationSuppressorMessage`. I still need to confirm that this resource entry exists, and add it if it does not.

There are two edge cases. A type with no `TypeGuidAttribute` must simply not be suppressed, with no exception thrown. In the non-suppressed case the out reason should be an empty string rather than null, so callers can use it directly. For the imports, the `_3S.ElreVia.Core.Application` namespace has no type that this file uses, so I drop it. I bring in `_3S.ElreVia.Core.Objects`, probably for `IMetaObjectStub`. Tests should check three cases. A stub with the safety GUID returns true with the resource message. A stub with another GUID returns false with an empty reason. A stub with no attribute returns false with an empty reason.